Live Update downloads do not respect the settings in the Internet section of the ini file. The proxyport and timeout values are read and then ignored. A proxy given only by name therefore never gets the configured port, and a proxy that stalls can hang the download indefinitely. On machines whose culture uses a decimal comma, the update URL is built with a path like "9,1" instead of "9.1", so the server is never reached. Finally, a failed download deletes the existing local copy of the file before anyone knows whether a replacement arrived. All of these should behave correctly.

Right now the download routine builds SourceAddress from CompanyUtils.SYSTEM_VERSION.ToString("#0.0"). That call uses the current culture, so under a culture like de-DE the path comes out as "/9,1/" rather than "/9.1/". Passing CultureInfo.InvariantCulture fixes the format regardless of the user's locale. The routine also calls IniUtils.GetINIValue for "proxyport" and "timeout" but throws both results away. Then it creates a plain WebClient, which has no timeout property of its own and is never disposed.

I'll keep both ini values as floats. For the timeout I'll use a WebClient subclass, TimeoutWebClient, which probably applies its Timeout to the underlying request; that still needs a look. It gets Timeout = DownloadTimeout * 1000 and sits in a using so it is disposed. For the proxy, WebProxy(ProxyName, true) turns a bare host into a URI on the default port. When proxy.Address.IsDefaultPort is true, I'll rebuild the address with UriBuilder using ProxyPort. If the user wrote an explicit port into proxyname, that port wins, which is what an administrator would expect. I need to be careful with one edge case: a proxy whose explicit port happens to equal the scheme default also reports IsDefaultPort, so it will be overridden by proxyport.

Today FileUtils.DeleteFile on the destination runs right after the download attempt, before the existence checks on TempFile. A failed or partial download therefore leaves the user with no file at all. I'll move the delete to just before FileUtils.MoveFile, so the old copy is only removed once the temp file has been checked. The other download path in this project has the same three problems, unused timeout and port plus the early delete, so it needs the identical treatment.

Tests should cover three things. First, under de-DE culture with CompanyUtils reinitialised, a live-update check should request "/9.1/update.xml". Second, with proxyname set to 127.0.0.1 and proxyport pointing at the test site, the check should succeed through the proxy. Third, with a silent TcpListener as the proxy and a timeout of 1, DownloadFile should return false within a bounded time rather than hang.